The layout printout ("Auslegung") currently computes and labels the string's open-circuit voltage and the short-circuit current with the application-wide minimum and maximum temperatures from the global settings. When a project defines its own design temperatures, the printed values and their temperature labels do not match what the project was actually designed for. That misleads anyone checking inverter limits from the printout. The printout should use the current project's minimum and maximum temperatures, both in the labels and in the calculated voltage and current, so the document agrees with the project's own design.

Right now this print routine reads Einstellungen.MinimaleTemperatur and Einstellungen.MaximaleTemperatur, which are global settings. It uses them in two ways. They are formatted into the row labels, and they are passed to l_interneVerschaltung.getLeerlaufspannung and getKurzschlussstrom at 1000 as the irradiance argument. The voltage is then multiplied by p_verschaltung.Strang.ModulAnzahl. The project object g_projekt carries its own TemperaturMin and TemperaturMax. The problem is that the printout ignores them, so a project with non-default design temperatures prints figures for the wrong conditions.

My fix is to swap every use of the settings temperatures in this block for g_projekt.TemperaturMin and g_projekt.TemperaturMax. This includes the else branch. That branch prints the module's stored Leerlaufspannung without any temperature correction, but its label still shows a temperature. If that label kept showing the global minimum, it would disagree with the other rows on the same page. I could have left the global settings as a fallback when the project values are unset. But the project fields are probably initialised from the settings when a project is created, so reading the project directly is simpler and consistent. I still need to check that this holds.

Edge cases I need to check. g_projekt must be non-Nothing whenever printing runs, which is probably true because printing happens within an open project. The types of TemperaturMin and TemperaturMax must match what getLeerlaufspannung, getKurzschlussstrom and String.Format expect, so the calls still compile without conversions. The pairing stays as it is: minimum temperature for open-circuit voltage, maximum for short-circuit current.

Other places probably need the same change. The on-screen layout check and any inverter compatibility validation may also read the Einstellungen temperatures, and the printout should match them. A test should set a project with temperatures that differ from the global settings. It should then assert that the printed labels show the project values, and that the voltage equals getLeerlaufspannung(TemperaturMin, 1000) times ModulAnzahl. It should also assert that the current equals getKurzschlussstrom(TemperaturMax, 1000).